On Android, releasing the Escape (back) or Home key throws a null reference exception whenever nothing has subscribed to the matching key-up event in AndroidMessage. Key-ups with no listener should simply be ignored, the way the exit event already is, so the app does not throw.

In Update, AndroidMessage checks that the platform is Android and that Escape or Home was just released, then calls onBackKeyUp() or onHomeKeyUp() directly. When no handler is attached, the delegate is null, so the call throws a NullReferenceException every time the key comes up on a scene with no subscriber. OnExit is already raised only when it has a subscriber, so the fix is to follow that pattern. I add a null check for each delegate to its existing condition instead of restructuring the method, and I replace the comment that described the bug with one that states the guarded behaviour.

Each event is checked on its own, so a subscriber on one key does not affect the other. A test should cover three cases on Android for each key: with no subscriber, a key-up raises nothing and does not throw; with a subscriber, the key-up invokes it exactly once; and no platform other than Android ever invokes it.